After buying an item in the house care shop, the purchase does not appear in the message window's Consume tab. The window opens and shows its four tabs, but the Consume list stays empty, so players have no record of what they spent gold on. The Consume tab should list each purchase with the item's name and its gold cost.

Today the house test only opens the message window and checks that the Event, Consume, Mate and Steal radio buttons are present, with Event selected and labelled from MessageLabelText. Nothing checks that a shop purchase produces a message. In the game, buying goods deducts gold, and the HUD's RoleGold reflects that. But the Consume tab has no entry for the purchase. Probably the buy path never records a consume message, or the tab never fills its list from stored messages. I still need to find which one in the shop and message code.

I want the fix at the point where the purchase succeeds, not at the button tap. That way a failed buy leaves no record. The row text should come from the existing MESSAGE_BuyGoods template. Its (0) placeholder takes the goods name from GoodsManager's dict info, and (1) takes the price joined with GoldName. I'll extend the existing test so the window-tab coverage stays in place. It will buy item 1001 through CareShopBtn, ShopItemBuyBtn and ComfitBuyBtn, and wait until the gold drops by 100. Then it opens the window, taps Label_Consume, and waits for a Message_Text sprite with exactly that formatted row. On failure it dumps the EZGUIHost description to help with diagnosis.